When a date field is empty and the user opens the date picker but cancels it, the field gets today's date as if it had been picked. Cancelling should change nothing: an empty date must stay empty, and a set date must keep its value.

Right now `ShowAsync` opens the `DatePickerDialog` on `start`, which per its summary is `Date`, or today when `Date` is null. `CancelEvent` completes the task with `start`. When `Date` is null, a cancel therefore returns today's date. The caller cannot tell that apart from a real choice and writes it into the empty field.

On cancel I will complete the task with `Date.Value` only when `Date` has a value, and otherwise leave it unfinished. I could call `TrySetCanceled` instead, but then every awaiting caller would have to catch a cancellation just to do nothing. The cost of my approach is that a caller awaiting an empty-date cancel never resumes unless `ct` fires; `ct` still cancels the task and closes the picker. The summary comment has to say this. Tests should pin down three cases: cancel with no date leaves the field empty, cancel with a date keeps that date, and a choice returns the chosen date.